Every controller that forwards requests to the manager worker names its endpoint with a hand-typed string such as "GET /api/Logout". A typo or renamed route fails silently at runtime. The request names should live in one shared place, so a misspelling fails at compile time.

In this controller the logout helper builds a RestApiRequestModel<string, Guid> whose first argument is the literal "GET /api/Logout", then passes it to ManagerWorker.DoWork. Other controllers work the same way with "GET /api/Users", "POST /api/LdapConfiguration" and "GET /api/User/id". The worker probably matches these strings exactly, so any drift between sender and receiver only shows up when a request is wrongly dispatched. I want every call site to refer to a named member of one shared ManagerApi class in Solstice.Common instead.

Here that means adding the Solstice.Common using and passing ManagerApi.Logout. The status handling stays as it is: a 200 means success, and anything else goes back through ReportFailure. The constant's value has to equal the old literal exactly, including odd ones like "GET /api/User/id", or routing changes. Some callers pass anonymous objects rather than the model, and they need the same swap. A test should check each ManagerApi value against the string the worker expects.